The RAR5 transform plan no longer builds against the reshaped archive member descriptor, whose constructor now takes an unsigned 64-bit value where the plan passes a plain integer choice. RAR5 rewrites need to compile again and keep emitting exactly the same file and directory flags.

The plan builds each member with a conditional that picks 0x3 for files and 0x1 for directories. Because the condition depends on the member type, that expression is not a constant; its type is int. With the matching constructor parameter now ulong, as part of a wider reshaping of the member types (other call sites are being updated for new parameter names and an extra trailing argument), there is no implicit int-to-ulong conversion for a non-constant int. The call stops compiling.

I want the smallest fix that keeps the values identical, so I give both branches a UL suffix and the conditional becomes ulong. A cast around the whole conditional would also work, but suffixing the literals is clearer. The mode, the 0x8000/0x4000 type bits, the compression choice and the protected-output handling all stay as they are. A test should check that a RAR5 file member still carries 0x3, a directory still carries 0x1, and encrypted files are still marked protected.